The customer search prompt asks for a name or company, but typing a company name finds nothing, because the search checks the computer name instead. Separately, the licence button stays greyed out in a form state where users still need it. Both should work as expected.

In the search handler, each row is tested by upper-casing the typed text and running a case-sensitive Contains against RegisteredUserName and RegisteredComputerName. The existing comment already admits the mismatch: the prompt mentions Company, yet the company field is never consulted. So a user who types a company name gets no hit unless it happens to appear in the user name or the computer name. I mean to swap the second test to CompanyName instead of adding a third test, so the search matches what the prompt says and a computer-name fragment no longer gives a surprising hit. The upper-casing and case-sensitive comparison stay as they are, which relies on CompanyName also being stored in upper case; the comment says every save path on this form does that, but older rows written some other way would probably still miss. Only the first match in descending CustomerID order is used, and that stays the same.

In the branch where save, paste registration, find, edit and the navigation buttons are all disabled, buttonlicense is disabled too. I'm enabling only that one button there, leaving the others alone. Tests should confirm that a company fragment finds its customer, that a computer-name fragment alone does not, and that the licence button is usable in that state.